The method in the schedule view model that deletes schedules or recordings takes a list of `ScheduleModel` items, but its parameter is called `model`. The local list built when deleting from the details view has the same singular name. That reads like one item, so anyone scanning the split into completed recordings and other schedules can misread the code. Both names should make clear they hold a collection of schedule models. Nothing the user sees, and no deletion behaviour, should change.

Right now `DeleteScheduleOrRecord(List<ScheduleModel> model)` queues work on the thread pool. If the list is null it logs and returns. Otherwise it splits the list in two. Items whose `RecordType` is `RECORDING_COMPLETE` have their `ScheduleInfo` sent to `scheduleManager.DeleteRecordedItem`, and every other item goes to the schedule delete. Each call is made only when its part is not empty. The caller building a single-item list from `detailInfoScheduleModel` also calls its local `model`. The singular name goes against the `List` type and the LINQ filtering on it, which is the only problem here.

I'm going with `scheduleModels` for both the parameter and the local. It's plural, it matches the element type, and it's different from `ScheduleInfo`, which is what gets passed on to the manager. I'm skipping a bigger cleanup such as changing the signature to `IEnumerable` or pulling the partition into its own method. This is meant to be a plain rename with no effect on behaviour. The method is private, so the only callers are in this class. I still need to check there's no other use of `model` in this method or any named-argument call that would break.

Nothing changes at runtime. The null check, the equality test on `RECORDING_COMPLETE` and the empty-list checks stay exactly as they are. Existing tests, if any cover the delete paths, should pass untouched. What they should confirm is that a mixed list still routes completed recordings to `DeleteRecordedItem` and the rest to the schedule delete.